Screens do not say how a label's text is aligned the same way. This screen passes LSIZE.S, M and L to CreateLabel1 and CreateLabel. The name suggests a size, yet in practice it picks right, left or centred text. Other screens cast Const.ALIGN values or raw DrawTextFormatFlags to int. Readers can't tell what a label will look like, and it is easy to pick the wrong value. I want every screen, this one included, to state label alignment with one shared, clearly named set of alignment values. Each label should keep its current alignment.

On this screen the label factories take an alignment argument, but it is filled from LSIZE. The caption labels actstr and accetstr, which end in a colon, use LSIZE.S, and so does the " m ˃|" marker at 651. Each is anchored at an x position, and its value label sits two pixels to the right at 205+200 or 174+200. So LSIZE.S behaves as right alignment, with the text ending at the anchor. The value labels l1b and l2b and the "|˂ " marker at x 3 use LSIZE.M, which acts as left alignment. The long explanatory lines use LSIZE.L: Label1, Label2 and Label3 at x 330, and l3 at 666. That acts as centred text.

The root problem is that three vocabularies express one concept. An enum named for size is being read as an alignment code. Another screen casts (int)Const.ALIGN.RIGHT/LEFT. A third passes (int)DrawTextFormatFlags.DT_RIGHT/DT_CENTER. Someone editing this screen has no way to tell from the call that S means "right". Nothing stops a real size value from ending up where an alignment belongs.

I could keep the casts of Const.ALIGN, or the DrawTextFormatFlags casts, and spread them everywhere. Both force an int cast at every call, and the second leaks a Win32 drawing detail into every form. I would rather have a small set of named alignment constants, one each for right, left and centre, that the factories accept directly. Then every CreateLabel1 and CreateLabel call reads the same on all screens. The mapping here is mechanical: S becomes right, M becomes left, L becomes centre. No coordinates change. I need to confirm that the new constants equal the values the factories already turned LSIZE.S/M/L into. Otherwise label placement shifts silently.

The edge cases are the paired labels. A right-aligned caption ends at x, and its left-aligned value starts at x+2. If either side flips, the two overlap or leave a gap, which is easy to miss with short strings like " ". The range markers at 3 and 651 sit near the screen edges. With the wrong alignment, their text would run off the 642-wide graph area or past the frame. The centred lines at 330 and 666 depend on the factory taking x as the centre, and that needs checking too.

The same substitution has to happen on every screen that builds labels: the Const.ALIGN casts, the DrawTextFormatFlags casts, and LSIZE wherever else it is used as an alignment. The factory signatures in the shared base form need a look so they accept the new constants without a cast. Once nothing passes LSIZE as an alignment, I need to check whether LSIZE has other uses or can go. For testing, the point to pin down is that every label on this screen lands exactly where it did before. I would compare the bounds of l1a/l1b, l2a/l2b, dispminLabel/dispmaxLabel and the centred labels against their previous placement.